A transaction log with a damaged entry is not read back cleanly. An entry with an unknown format version, or one whose stored length points past the end of the file, should end the read at the last good entry and report an error. Today such an entry may go unreported, or the reader may try to allocate and read data that does not exist.

Both entry readers, the generic one and VerifyTransactionV1Entry in TransactionV1Manager, take the 4-byte length straight from the file and allocate a buffer of that size before any check. A corrupt length can be negative, which fails at allocation, or very large, which wastes memory before the short read is caught. I will reject a length below zero or above the bytes left in the stream (Length minus Position) and return null as for other bad reads. The generic reader also closes the stream there. Separately, the loop that picks a reader by format version sets hasError only in one branch. An entry with a version it does not know probably falls through without the flag. So I will set hasError once, just before the final return of null, so every failed entry reports it.

The tests should damage a valid two-entry log. The first byte of the second entry is probably at half the file's length. Setting it to 2 tests an unknown version, and putting 0xff four bytes in tests a bad length. Each should read back only "0:a" with hasError true. I will also check that GetTransactions(1, 1) returns just version 1.